The pet reacts wrongly to several kinds of input. On wide screens the swipe threshold gets smaller, so a slightly shaky tap is read as a swipe and turns or flips the pet when it should play a touch. After a head fall, another head tap soon after triggers the fall again instead of needing a fresh run of quick taps. For the many pet types with their own action handling, asking for the action already playing restarts it. Starting a drag should also leave the repeat behaviour stopped. The pet should respond to taps, swipes, head taps and drags as players expect on every screen size.

Start sets MoveDistance to 38400 divided by Screen.width. That makes it inverse to width: 80 px at 480 px wide, but only about 35.6 px at 1080 px. Wide screens usually have more pixels per finger, so a small wobble crosses the threshold and a tap becomes a swipe. I want the threshold to grow with width at 80 px per 480 px. That gives 180 px at 1080. A tap that moves 40 px on a wide screen then stays a tap, while real swipes of a few hundred pixels still count. I also need to rewrite the comment so it says the default of 80 only holds until Start.

In the action path, the EnterAction trigger fires before the player-type branch whenever the current state is not tagged BigAction and no transition is heading into one. That happens for every type. The branch for Clown, Mouse, Cat, Dog and the rest then fires EnterAction again only when ActionNumber differs from GetCurrentAniType. The earlier type-independent trigger defeats that check, so repeating the action already playing restarts it for those types. I will make the BigAction-guarded trigger the else of that type check. Listed types then rely only on their own comparison, and every other type keeps the old behaviour. Reordering is enough here, and it is safer than adding a second guard, which would still fire twice in some cases.

ClickHeadDelay plays the fall once ClickHeadNumber reaches 5 and ClickHeadEffect is set. It never clears the count, so one more tap inside the window meets the condition again. I will reset ClickHeadNumber to 0 inside that branch, right when the fall plays, so the next fall needs five new quick taps. The reset has to stay inside the branch. Putting it outside would also wipe progress toward a fall that has not happened yet. The comment needs to change as well.

StartDrag sets repeatSet.currentState to Stop and then calls StartOtherAction(20). Action 20 probably affects the repeat state machine along the way, since it notifies listeners and plays an action, and that would undo the Stop. Setting Stop after the call makes it the final state while dragging. I still need to check what StartOtherAction does to repeatSet to be sure that order is enough. The RepeatStateMachine setter ignores assigning the same state again, and its equality check is being changed to use Equals, so a repeated Stop stays a no-op.

Tests should pin several things. At 1080 px wide, a 40 px drag over the head still counts as a head touch, while drags of 300 px left and right and 400 px upward give the turn and flip touches. Five quick head taps give no HeadFall on their own, and the sixth triggers exactly one, which only a new run can repeat. Tests should also check that a repeated action does not fire EnterAction twice for a listed type, and that the repeat state ends as Stop after StartDrag.